On the wizard's Finish page, going Back and then Next again makes a single Finish click run the finish work more than once, because each time the page is shown it adds another click subscription. Finish should run exactly once per click, however often the page is revisited. A related problem: when no host header is set, creating a virtual directory should fall back to the default web site instead of using an empty site id.

The page's setup method runs every time the page is shown. Each run disables btnNext, enables btnFinish and btnBack, and adds btnFinish_Click to btnFinish.Click, so after a Back/Next round trip the handler is attached twice and one click runs the install twice. I plan to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first showing still works. That is less intrusive than wiring the handler once in the designer code or tracking it with a flag, and the same two-line fix fits the sibling wizard pages that share this pattern. A test should show the page twice, click Finish, and check that btnFinish_Click runs only once. Two usings for Threads and Encryption also look unused and can go.

In the virtual directory branch, siteId is built as webApp?.SiteId ?? m_host ?? iDefaultWebSite.ToString(). The ?? operator only skips null, so an empty m_host becomes the site id and the default web site is never reached. I'll treat an empty m_host as null so the fallback still works, and adjust the comment to match. A test should cover a null, an empty and a set m_host, each with no webApp.